The table model classes for the database checker, such as CLASE_INDICADOR_CONTABLE, TIPO_EVENTO_DGI, CLASE_CUENTA and the LEYENDA tables, write every numeric column and index attribute with an explicit cast: `(byte)167`, `(short)1000`, `(byte)2` and so on. These casts add noise to hundreds of near-identical lines. They make the definitions harder to read and compare across model versions. The definitions should carry plain numeric values and still describe exactly the same columns, lengths, nullability and index kinds as they do today.

Each table constructor adds ModelColumn entries that set SystemTypeId, MaxLength and IsNullable, and ModelIndex entries that set IsUnique, IsPrimaryKey, IndexType and a column list. Every numeric value is cast explicitly. SystemTypeId and IndexType get `(byte)` and MaxLength gets `(short)`. For CLASE_INDICADOR_CONTABLE that means 167 and 56 for the types, 40, 4 and 1000 for the lengths, and 2 and 1 for the unique-key and primary-key index types. The values are right. The casts are simply repeated on every line and hide the numbers that matter.

In C# an integer constant converts implicitly to byte or short when its value fits the target range. None of these casts is needed for the code to compile. Every type id and index type here fits in a byte, and 1000 fits in a short. If the property types are wider than the casts suggest, the casts are still redundant. I want to check the ModelColumn and ModelIndex property types anyway. The point is that the literals should compile unchanged and keep the same values. Dropping the casts costs nothing in range checking, since C# already rejects an out-of-range constant at compile time, with or without an explicit cast.

I keep the formatting, ordering and comments of each file exactly as they are. That includes the notes about NRO_CLASE_INDICADOR_CONTABLE being a second natural key and CLASE_INDICADOR_CONTABLE_UK enforcing its uniqueness. The only edit is stripping the casts. This keeps the model definitions easy to diff against the live schema. The same cleanup applies to the sibling table classes across the model version namespaces, such as Model_1411000, Model_1411001 and Model_1701000, so the style stays uniform. Other table files probably need the same treatment and I still need to sweep them.

Nothing about behaviour should move. A test should build each affected table model and check four things. Each column keeps its name, SystemTypeId, MaxLength and IsNullable. Each index keeps IsUnique, IsPrimaryKey, IndexType and its column list. A comparison against a matching live schema reports no differences, in particular for the 1000-length OBSERVACIONES columns and the type 175 fixed-char codes.